When a Public Call add-on is set up, its default "Report a Tip" item should come back from the index-details-by-ID lookup with a Short_Url that is an empty string, not missing or null. Callers read the value as text, and a brand-new item has no short link yet.

The Public Call setup test already creates the module and reads its default item, "Report a Tip", through the calls it makes today. It then takes the item's Custom_ID and checks the default item list via GetCallModuleDefaultitems. Nothing yet checks what GetPublicCallIndexDetailsByID returns for the Short_Url of a fresh item. I suspect the default item is saved with no short URL, so the lookup gives back a database null, or the column may be missing from that result. Either way, page code that treats Short_Url as a string can fail or show the wrong thing. I still need to confirm which case applies before deciding where to fix it.

I would rather make the default item creation store an empty string than have every reader guard against null. The lookup must expose the column either way. The test should pin down exactly that: Rows[0]["Short_Url"] equals "" for the item ID the setup just produced. It should run before the messages are inserted, so it checks the untouched default state.